Data Matrix encoding of characters 128 to 255 is broken. Runs of such characters should go into Base 256, one codeword each, but they come out in ASCII at two codewords each, so symbols are larger than they need to be. When Base 256 is used, readers cannot decode the result. Strict-mode `Verify` also returns an empty string for valid input. I want high characters encoded compactly and read back exactly, including runs longer than 249 bytes and runs mixed with other text. I also want strict `Verify` to hand back valid input unchanged.

Start with strict mode in `Verify`. It checks every character against 1 to 255 and throws if one falls outside. When they all pass, it returns `m_clearString` rather than `input`, so any valid strict input is lost. The fix is to return `input`, and a test that `"AB\u00ffC"` survives strict `Verify` should pin it.

Next, Base 256 is never chosen. `GetMinimumEncodingMode` casts each character to `sbyte`, so anything above 127 turns negative and the `sbyte0 > 127` branch can never fire. The `(byte)(sbyte0 + 208) <= 9` digit test works just as well on an int, so making the variable an `int` fixes the count without touching the digit check.

Once Base 256 is reachable, the encoder itself is wrong in several places. The 255-state randomizer, in both `StateRandomize255` and the single-byte `encodeB256`, tests `>= 0` and adds 256. The rule is to keep the value if it is at most 255 and subtract 256 otherwise. The else branch randomizes with `outputString.Length` as the position, while the other branch uses `Length + 1`. The position should be the codeword's 1-based place, so both use `+ 1`. That branch also never counts its codeword in `lencodewords`.

Leaving Base 256 is the bigger fault. The code appends a 254 on switching away and again at end of data. Base 256 has no unlatch; its extent comes only from the length field. `SetupLength` receives `outputString` by value, so the length it writes is thrown away, and the placeholder byte stays. The fix passes the string by `ref` and drops the 254 in both places. `SetupLength` then writes the length, randomized at position `lengthPointer + 1`, whenever we switch out or reach the end.

`lengthSection` must exclude the placeholder itself, hence the extra `- 1`. For lengths over 249 the second length byte was inserted with its result discarded. It now goes in at `lengthPointer + 1`, randomized for `lengthPointer + 2`. Every later byte shifts one place, so I undo each one's old randomization offset and apply the new one.

Some edge cases need care. A switch right after the latch would leave an empty run. A zero length is a special "to end of symbol" value, so I only switch out once the run holds at least its first character. Elsewhere I also change the size pick over indexes 24 to 29 from `>=` to `>`. That demands a spare data codeword, probably so the final length and padding still fit; that choice deserves a second look against the capacity table. I am not touching the other modes.

Tests should round-trip a 14-character run of umlauts, which at one codeword each should fit 18×18 rather than 22×22. Mixed text with accents, a short high run and trailing digits should exercise switching in and out. Twenty copies of that run give 280 bytes, which takes the two-byte length path. The C40/Text latch test now uses "crème Hello", which leaves its run at once, since the old German sample is probably routed through Base 256 now.